When a borrower's contribution is billed with "Zahlungen abrechnen" but not ticked as paid, the same period stays due. Running the billing again charges it a second time. Each contribution period should be charged exactly once. Any unpaid amount should simply remain in the borrower's account balance.

Right now DoPayment always books the due amount as a charge on the fee account. Only inside the paid branch does it also book the payment, set leiher.LetzteBeitragszahlung to DateTime.Today and save the borrower. When paid is false, the last-payment date never moves. BeitragFällig is probably derived from that date, so it stays true, and every billing run books the charge again. I'll move the LetzteBeitragszahlung assignment and leiher.Save() out of the paid branch so they run after the charge in both cases. The unpaid charge is still recorded and shows up as a negative Kontostand. I don't want a separate "billed" date. The account balance already tracks what is owed, so LetzteBeitragszahlung really means "last billed". I'll reword the summary to say so.

The test should use yearly mode (BeitragsModus.Jährlich) with Beitrag 12 and run the billing twice without marking the contribution paid. It then checks that BeitragFällig is false and Kontostand is -12, meaning a single charge. It's worth checking whether any caller reads LetzteBeitragszahlung as proof of actual payment.